When equipment configuration files are saved with a measurement, the camera ini file relative paths are cleared on the live source configuration rather than on the copy being written. The source loses its data and the saved copy's list is not reset first. Only the saved copy should be affected.

SaveEquipmentConfigurationFiles builds destConfig from config.GetElement(), so destConfig is a separate configuration. For each camera port it reads fullPathList from the source's IniFileList, then clears IniFileRelativePathList. Right now that clear goes to sourceCameraPort, which is the configuration still in use, so its relative path list is emptied as a side effect of saving. Meanwhile destCameraPert's list still holds whatever came over from the element. The loop over fullPathList then probably adds file names to the destination's list, on top of those stale entries.

The fix is to call the clear on destCameraPert instead. The odd spelling of destCameraPert is existing and stays as is. The two comments that say the source list is cleared need to say the destination instead. I am not clearing the source at all, because the source should come through saving unchanged. A test should save a configuration and then check two things. The source's IniFileRelativePathList is the same as before saving. The saved copy's list holds only file names, with no duplicates from old entries.